The time ruler above the timeline shows only tick marks. There is no way to see or choose the current point in time: I cannot click on the ruler to jump to a moment, and I cannot drag along it to scrub through the animation. The ruler should show a clearly visible play head at the current time. A click or a drag on the ruler should move it there, snapped to the usual time raster. The rest of the editor should be able to bind to that time and set it as well.

Today the ruler converts times to x positions with its converter, shifts them by TimeOffset for scrolling, and draws tick lines in its render pass. A change to one of its properties calls CleanRegistry, which updates the timeline. Nothing on the ruler holds a current time, and it has no mouse handling. I want a CurrentTime dependency property of type TimeSpan. It should bind two-way by default, so a view model or the stage can follow it and also drive it. Its change callback should go through CleanRegistry like the existing properties do, so the ruler is redrawn.

For input I override the left button down, mouse move and button up handlers. On button down I capture the mouse, so a drag keeps updating the time even when the pointer leaves the ruler, and I release the capture on button up. One shared path turns an x position into a time. It clamps negative x to zero, converts back through the same converter used for drawing, adds TimeOffset, and snaps the result with AnimationHelper.SnapTimeToRaster so the play head lands where keyframes would. The time therefore never falls below the scroll offset. There is no upper clamp, so dragging past the right edge keeps increasing the time. I draw the head in the existing render pass with the same converter, not as a separate overlay shape. That way scrolling and zoom stay consistent with the ticks for free. The head is a red line 2 wide, drawn only while its position is between 0 and ActualWidth, so it disappears when scrolled out of view.

A test should check that a click at a given x with a nonzero TimeOffset gives the snapped offset time. It should also check that a click at negative x gives exactly TimeOffset, and that setting CurrentTime from outside moves the drawn head. Consumers of the time still need a look to wire up the binding.